On mono, a probe window cannot be dragged by a widget. Most of the window is covered by widgets, and mono does not honour the transparent hit-test reply that is meant to let the mouse fall through a widget to the window beneath. Our UI tests never caught this because they call the form's and widget's protected mouse handlers directly, which skips the window-message path that real mouse input takes. I want these tests to drive mouse input as the window system delivers it, and to prove that a window can be dragged by one of its widgets.

These tests simulate a drag with a local helper that builds a MouseEventArgs and invokes OnMouseDown, OnMouseMove and OnMouseUp through reflection. That goes straight to the handler and never passes through WndProc. So the widget's WndProc, which answers WM_NCHITTEST with HTTRANSPARENT when mousePassThrough is set, is never tested. Mono ignores that answer, so the widget swallows the press and the window never moves. I will make the widget forward mouse messages to its parent itself, translated into the parent's client coordinates. A test that calls the form's OnMouseDown directly would still pass even without that forwarding, so the tests have to send real messages.

The shared Ui helpers get a Drag that sends button-down, move and button-up messages at client points through the control's WindowTarget. In this file that replaces the local Mouse helper, which is no longer used. The widget-positioning drag becomes a single Ui.Drag on w1. Its target x, 5 - w + 7, is probably negative, so the packing into LParam has to keep the sign of a negative x. The expected snap to (0, h) checks that it does.

The docking test currently drags the form itself. I will change it to drag a widget and let the widget hand the mouse on. I also select "Memory" alongside "CPU Total" and drag the second widget. That widget probably does not sit at the window's origin, so the offset the forwarding adds for the widget's Left and Top is actually used. The checks that follow stay as they are: a small slip snaps back to the docked location without asking, and larger drags keep behaving as before. Together they show that the window moves when the mouse is pressed on a widget.